String substitution on embedded symbols is tested twice, in two tests that build nearly the same setup. One checks replacement and undo/redo on a lone Pump. The other checks that only the given instance changes when two Pumps share element ids, and that the change survives save and load. Neither covers everything at once, so undo/redo is never tested where a second Pump has a text with the same id. I want one test that covers replacement, the commit flag, isolation between instances, persistence and undo/redo in the multi-instance case, with no duplicated setup.

Right now the first test saves a Pump definition holding one text, "Start", into a temporary folder. It embeds that Pump once in an aaSymbolGraphicContainer, runs SubstituteStrings to turn "Start" into "Go", asserts committed and the new text, then undoes and redoes through s.UndoManager. The second test does the same folder setup but embeds two Pumps and a Valve. Its comment says every symbol's text has the same element id in its definition. It substitutes "Start" with "Idle" on the second Pump only, checks that the first Pump still reads "Start", checks GetSubstitutableStrings for both, and reloads a saved copy to confirm copy[1] reports "Idle".

Both tests have the same shape but each misses something. Undo/redo is only tested with a single instance, so nothing checks it in the case the isolation test was written for, where text elements with the same id sit in more than one embedded symbol. The isolation test never checks the committed flag. A regression in how undo finds its target among same-id elements would get past both tests.

I will fold the first test into the second instead of adding undo to it and keeping both. The multi-instance setup covers the single-instance case, so keeping the lone-Pump test adds nothing. The merged test takes a name that says it replaces a text in the embedded symbol it is given and undoes. I rename the second Pump from second to embedded, and I use "Go" as the replacement so the substitution, the GetSubstitutableStrings check and the reloaded copy all expect the same value. I keep a reference to the text element, taken from embedded[0] before substituting, so the undo and redo checks look at the same object the substitution changed.

Order matters. The save-and-reload check has to run before the undo. Otherwise the copy would hold "Start" again and the persistence check would prove nothing. Undo and redo therefore come last, after the copy is loaded. The copy is a separate container, so undoing on s should not touch it, though I don't assert that. The undo and redo checks only look at the substituted text going back to "Start" and forward to "Go". They don't check the first Pump again after undo. That could be added, but it isn't part of what I'm merging. The Valve stays as it is: its "Open" is still checked only through GetSubstitutableStrings, as a sign that the symbol type's own definition is respected.

Nothing outside this file needs to change. This is a test-only rearrangement, and the try/finally that deletes the temp folder stays the same. I drop a stray blank line before the copy block while I'm in there.

The merged test should pin down five things. SubstituteStrings returns 0 and sets committed. Only the instance passed in changes, even though the first Pump's text shares its element id. GetSubstitutableStrings reflects the new value for the target and the old one for the sibling. The saved and reloaded container keeps the substituted string at index 1. Undo puts the original text back and redo applies the substitution again on that same element.